The SpeedTab services use repository fields and constructor parameters with inconsistent, misleading names. Examples are `_speedTabItemMaprepository`, `_speedTabProductmaprepository` and `_productManufacturerMaprepository`, with "map" tacked on and the casing varying from one name to the next. A flag also reads `hasMMappedManufacturers`. `GetSimpleTabByProductIdAsync` has small readability problems: a throwaway list that is immediately reassigned, vague `ids2` variables, and `string.Format` called on plain literals. I want these names cleaned up and the method tidied across the SpeedTab services with no change in behaviour, so the code is easier to read and maintain.

Today the processing service holds five repositories under names like `_speedTabItemMaprepository` and `_speedTabCategorymaprepository`. The "map" fragment doesn't describe anything, since `SpeedTabItem` isn't a mapping entity, and the capitalisation of "Map"/"map" drifts between fields. The constructor parameters copy the same names. `GetSimpleTabByProductIdAsync` starts by creating an empty `List<int>`, then builds a query into `currentSpeedTabProduct`, then overwrites the list with `ToListAsync()`. The category and manufacturer branches both declare a local called `ids2`. The manufacturer flag is spelled `hasMMappedManufacturers`, and the built-in tabs set `SystemName` through `string.Format` with no format arguments.

None of this is a functional bug. The cost is reading friction, and the names are shared across several SpeedTab service classes. That's why I want one consistent convention: `_xxxRepository` for fields and `xxxRepository` for parameters, applied everywhere rather than only in this file.

The approach is a pure rename plus local tidying. For the product ids, I fold the query straight into one `var ids = await ... .ToListAsync()`. This still gives a `List<int>`, so the later `AddRange` calls and the `ids = ids.Distinct().ToList()` reassignment keep compiling. I rename the two `ids2` locals to `categoryTabIds` and `manufacturerTabIds` so each branch says what it collects. I replace `string.Format("SpeedTabId_...")` with the bare literal. A format string with no placeholders and no arguments returns the literal unchanged, so the `SystemName` values stay identical. I don't consider going further, such as merging the three id queries into one database query. That would change query shape and caching behaviour, and it's not what this cleanup is for.

A few edge cases matter. Renaming constructor parameters only matters to callers using named arguments or reflection. DI resolves by type, so registration should be unaffected, but I still need to check that nothing constructs these services with named parameters. The cache keys `SpeedTabCategoriesHasValues_CacheKey` and `SpeedTabManufacturersHasValues_CacheKey` stay as they are, so cached flags keep working. The `SystemName` strings must stay byte-for-byte the same, because views or scripts probably key off them.

Other files need the same treatment. Both `SpeedTabService` variants get their fields and parameters renamed, and every `.Table` access is updated. There is also another `SpeedTabProcessingService` whose constructor parameters become `speedTabItemRepository` and so on. That class assigns them to fields named `speedTabItemMapRepository` and `speedTabProductMapRepository`, which I'm leaving alone for now. I only need the right-hand sides of those assignments to match the new parameter names, otherwise it won't compile. I also need to sweep the rest of the plugin for any remaining reference to the old names.

Since behaviour shouldn't change, a test should pin down the output of `GetSimpleTabByProductIdAsync` for a product that has tabs linked through three routes: directly, via a category, and via a manufacturer. A tab reachable by more than one route should appear once, because the `Distinct` call stays. Tabs flagged `ShowForAllProducts` should still appear, and tabs that are `Deleted` or not `Published` should stay excluded. The built-in tabs should keep their ids -1 through -5 and their exact `SystemName` strings. Beyond that, a clean build of the whole solution is the main check that no old name survives.